The back-button guard in this UI code no longer compiles against the current MendelTools API. MendelTools is now reached as a static class rather than a namespace, and the play-session "None" state is gone. The back button should still ignore presses while the game isn't initialized, a scene is loading, or no session has started.

Right now the file imports MendelTools as a namespace. BackButtonPressed compares SceneLoader.State against MendelTools.SceneLoader.SceneLoaderState.Loading and checks PlaySession.CurrentState against PlaySessionState.None. Across the codebase, MendelTools is now consumed through "using static", with members like MendelTools.SceneLoader and MendelTools.PlaySession. The other callers use the instance property for State and the SceneLoader type for the enum, as in MendelTools.SceneLoader.State == SceneLoader.SceneLoaderState.Loading. A sibling script also calls PlaySession.SetUnstarted(), so the "no session" state is probably PlaySessionState.Unstarted now.

I'll switch the import to "using static MendelTools;". I'll make the condition read MendelTools.SceneLoader.State so the instance member is unambiguous, and take the enum from the SceneLoader type. I'll compare against PlaySessionState.Unstarted. This matches the pattern in the sibling back-button handler, which keeps the logic the same: return early while loading or when no session exists. A quick manual check should confirm the button does nothing during a load and before a session starts.